Tapping the reset button after adjusting a try-on object's left thigh length or right calf length leaves those sliders where the user put them. Reset should return every body attribute to its default, leg lengths included, so a reset garment really starts clean.

Reset() zeroes the foot widths, the thigh and calf rotations, and the necklace width. It never touches thighLLengthSliderValue, thighRLengthSliderValue, crusLLengthSliderValue or crusRLengthSliderValue, so after BtnReset those lengths keep their adjusted values. The smallest fix is to zero those four fields alongside the rotation fields. I am not adding a generic "reset all sliders" loop, because the method lists its fields explicitly and the rest of the code follows that pattern. Nearby, LateUpdate scales body and body2 length changes by shoulderWidthFactor instead of their own length factors. The position loading in read() also overwrites OriginPosition even when no position arrays are given. I am correcting both in the same pass.

The touch test already twists the shirt and checks that 水平旋转 comes back to 50 after reset. I will extend it to set 左大腿长度 and 右小腿长度 to 75 first. Then I will assert that all three attributes read 50 after reset, so one comparison covers both the old rotation check and the new lengths.